Every racer the player takes out is reported to the missions as a plain hit, even when the player comes down on it from the air. Missions that reward stomping racers therefore can never be completed. Kills made from the air need to be reported as their own kind, separate from running into a racer.

Right now `NpcTrigger.OnTriggerEnter` kills the racer when a player touches it. It then always dispatches an `NpcKilledEvent` with `KillType.Hit`. The enum already has a `Smash` kind, but this is the place where kills are reported and nothing here ever picks it. I can make the choice at the moment of contact. If `player.physics.IsOnFloor()` is true the kill is a Hit, otherwise it is a Smash. The pickup code does the same thing to tell floor pickups from air pickups, so the rule stays consistent.

I could work from relative height or downward velocity instead. That would raise threshold questions the floor check avoids. One edge case: a player who is rising through a jump and brushes a racer from the side also counts as a Smash. I accept that, because "not on the floor" is how the game defines air elsewhere. A test should pin down that a grounded touch gives Hit and an airborne touch gives Smash.